The English consistency report opened from the impact-balance window prints the wrong values. Wherever it should name a number (the weight of each supporting or contradicting influence, an assumption's impact score, the figure number under a diagram, the impact score of an alternative assumption, or the rank value in the weak-support lists) it shows something else, and it may fail outright for negative values. Analysts quote these numbers, so they must be the real ones, in the usual format: a leading space for positive values, a minus sign for negative ones.

The English report builds its HTML by appending to a local string variable called str, with lines like str = str & ... throughout. In the same procedure it formats numbers with calls written as Str(Flg3), Str(x), Str(n), Str(Fignr) and Str(ITR(i1)). VB names are case-insensitive, so inside this scope Str does not reach the runtime's number-to-string function. It reaches the local variable, and because String has the default property Chars, Str(Flg3) becomes "character number Flg3 of the report text so far". The output is a random letter from earlier HTML where the weight belongs. A negative weight or score gives a negative index and probably an exception, so a scenario with contradicting influences may not produce a report at all.

The fix is to say which Str I mean by qualifying every call as Conversion.Str. Another option is renaming the local variable, but it is assigned on almost every line of a long procedure, and a rename would touch far more text and risk missing a spot. Switching to CStr or ToString would also compile, but it changes the output. Conversion.Str puts a leading space before non-negative numbers and always uses a period as the decimal separator, and the existing text relies on that. The "impact score of " & Knz & Str(x) phrasing and the Trim(Str(x)) wrapper in the "amount to" case both assume that leading space. Keeping the same function, only reached explicitly, keeps the intended format exactly and leaves every surrounding string untouched.

I need every occurrence in the procedure. These include the weights in both the pro and contra lists for the selected assumption and for the alternative assumptions, the klr strings that say "(weight …)" unless the value equals Code99 (those still print "(block)"), the summary impact scores, the "amount to" text, the Fig. captions, and the Knz assigned from ITR(i1) before the Code99 markers replace it with "X" or "-". Missing one would leave a single wrong character in an otherwise correct report, which is easy to overlook. The German and Spanish report routines, Kommentar_dt and Kommentar_es, probably use the same variable name and need a look for the same shadowing.

Edge cases: zero should print as " 0". Negative weights now print as "-1" without throwing. Positive weights keep their leading space, so the text reads "(weight  1)" with two spaces, which is the historical look. The x < Code99 + 1000000 branch still replaces the score with the block sentence and never formats x, so blocked assumptions are unaffected. If x can be fractional, Conversion.Str keeps a period regardless of the machine's culture, which I want for a report that may be shared.

This report is reached from the impact-balance form's comment button, which picks Kommentar_dt, Kommentar_en or Kommentar_es by Sprache. That form is getting its handlers wired up alongside this, so the report can be driven from a test.

A test should load the example scenario, open the impact balances for a chosen scenario with at least one contradicting influence, press the comment button, and read the report HTML from the comment window. It should check for a negative weight such as "Technology: Fast (weight -1)" and a positive one such as "Energy price: High (weight  1)", with the double space. That pins both the value and the Str formatting, and it fails loudly if anything ever resolves back to the local string.